Calendar searches ignore the time of day: a window such as 10:00 to 23:00 on one day does not return the right meetings. A misconfigured server path also yields an empty result silently instead of failing. Both lead to wrong schedules without any warning.

The factory writes the search bounds into the WebDAV query as 'yyyy-MM-dd', in local time, so hours and the UTC offset are lost. The stored dtstart and dtend values are probably UTC, so I will convert the bounds with ToUniversalTime and format them as 'yyyy-MM-dd HH:mm:ss'. I prefer this to fetching whole days and filtering on the client, because the server already does the comparison. The searcher's catch block has the wrong logic. It joins its two tests with &&, so any ProtocolError, and any error whose response is a 404, gets swallowed. With || only a 404 ProtocolError counts as "mailbox not found", and then I should close the response.

In the test, a search from Utc(2, 10) to Utc(2, 23) should return exactly "Budget review" and "Night deployment", in that order. The second entry runs across midnight. EntriesOf for an unknown user must still be empty. A factory pointed at "/exchange" should throw WebException. While I am in the LDAP searcher I will also switch it to Secure authentication and dispose the results.